In purchase history, the order card offers "proof of posting" for a shipment whose certificate is on the phone or in the history, even where the order details screen would not offer it. One such case is an expired label that is the order's only item with no collection booked. The card should follow the same rule so the two screens agree and users are not offered an action the order itself withholds.

Today ShowProofOfPostingCtaForTransaction checks only four things: the button cap, whether a certificate exists (a history entry or temp PDF bytes), that the shipment is not ineligible for EPOP, and that it is not refunded. It never looks at the transaction, so an expired single-label order with no live collection still gets the CTA. I will add a term that suppresses the CTA when IsLabelExpiered(shipment) holds, the transaction has exactly one shipment, Collections is non-null, and HasValidCollection(transaction) is false. That way a multi-shipment order or a booked collection still shows it. I will guard transaction with null-conditionals, because callers may pass null. A null Collections list then leaves the CTA as it was, not hiding it. I will also update the doc comment.

The test should pin the matrix. A non-expired label is offered. An expired single label with no collection is not. Two shipments are offered. A "Booked" collection is offered, and a "Cancelled" one is not, which probably depends on how HasValidCollection treats statuses and needs a check. With no history entry, nothing is offered.